Zipping a folder and unzipping it again does not give back the folder. Entries carry the full source path, drive included, so they do not land below the chosen target. Unzip also fails on archives that hold folder entries, and it aborts on any entry bigger than about 2 MB. A filter such as "maps\*" wrongly takes in sibling folders like "mapsold". When zipping or unzipping fails, output files stay open. A folder should round-trip cleanly whatever its size, folder entries should be tolerated, and filters should match only the folder they name and what lies below it.

Today zipDirectory collects the files recursively and passes the same array to zip as both source paths and entry names. Every entry therefore carries the complete source path, drive part included. unzip writes only through getTargetPath, which keeps every file below the target or throws, so such an archive never unpacks below the target as the caller expects. The fix is to name entries relative to the zipped directory. For each file I strip the directory prefix and trim any leading separator, either kind, so "C:\src\sub\big.txt" becomes "sub\big.txt". I could instead strip only the drive part inside zip, but the right root is the directory the caller gave, and only zipDirectory knows it. The lower-level zip keeps taking separate source paths and entry names.

The second failure is the read cap in unzip. It counts 2048-byte reads per entry and throws "Timeout in unzip" after 1000, which limits an entry to roughly 2 MB. The cap is there against a stream that never ends, so I keep it and let it grow with the entry: the limit becomes 1000 plus entry.Size divided by the buffer length. When the size is unknown it is probably negative or zero, and the integer division then gives about 0, so the old limit of about 2 MB still applies. A known 3 MB entry now gets enough reads.

Archives made by other tools often contain folder entries such as "maps/". Today, when the filters match, such an entry goes through the same File.Create path as a file, and creating a file at a folder path will probably fail. A folder entry holds no data, and its files arrive as entries of their own, which already create their parent directories. So I also require entry.IsFile before writing. Skipping the entry quietly seems better than creating an empty folder, because the file entries rebuild the tree anyway.

Stream handling needs tidying in both directions. In zip, an exception thrown midway skips Finish and Close, and the ZipOutputStream and its file stay open. In unzip, the timeout throw leaves the partly written target file open. I wrap both in using blocks so they close on any path. I keep the explicit Finish and Close inside, and I note in the comment that a partial zip file can still be left behind, since I do not delete it.

checkFilter handles a filter that ends in a backslash and star by cutting off the star and then relying on a prefix match, so "maps\*" also matches "mapsold". After trimming, I return false unless the directory name equals the filter exactly or starts with the filter followed by a directory separator. "maps*" without the backslash is untouched and still matches both, and a bare "*" still matches everything. The star index is found with a literal backslash, but the new check uses Path.DirectorySeparatorChar. That agrees on Windows, but I should look at how directoryName is derived from entry names to be sure the separators line up.

Tests should pin down the round trip. Zip a folder holding a small file and a subfolder with a file of about 3 MB, unzip it into a separate target, and check that both files appear at their relative paths with the same contents. A second test builds an archive with an explicit "maps/" entry followed by "maps/a.txt" and checks that unzip writes the file. A filter case showing that "maps\*" excludes "mapsold" would also help.